In ChopperDropOff, the setup code looks up the HUD's info message box, then holds it in a throwaway local called `obj`, which says nothing about what it is. This method is long and does several lookups. The variable needs a descriptive name so the code reads clearly and is easier to maintain, with no change in behaviour.

Right now this method calls GameObject.Find with the full HUD path to InfoMessagePositionerMessageBoxPlayArea. It stores the result in a local named `obj` and then takes the InfoMessage component from its children into the `infoMessage` field. The name `obj` is too generic in a method that also branches on gameMode and probably handles other objects. A reader has to go back to the Find string to learn what `obj` holds. I'm renaming it to `infoMessageObject` to match the field it feeds. I'm keeping the Find path, the GetComponentInChildren call and the assignment exactly as they are, so behaviour doesn't change.

I'm not touching the missing null check on the Find result here. Adding one would change behaviour, and it belongs in its own change if it's wanted. The local is scoped to this method, so nothing else in the file or project has to change. The only check is that the file compiles and the scene still gets a valid infoMessage. A new test isn't needed.